The game only keeps characters properly on Windows. On Linux or macOS, quitting with "quit!" or saving all players either fails or writes files where the game never looks again. Returning players are treated as new, and "last" cannot find anyone. Case also differs: "Robin" and "robin" can end up at different paths. On a fresh install with no per-letter folders, the first save fails too. I want characters, the help file and its backup to be found on any platform, whatever case the name is typed in, and without setting up any folders by hand.

Right now every file path is built with Windows separators. The character folder is ".\\characters", the help file is ".\\help.txt" and the backup is ".\\help.bak". Each character file path is path_one plus "\\", then the first letter, then a formatted "\{0}.cha". On a system where backslash is not a separator, those strings are single odd file names in the working directory, not nested paths. A save then lands somewhere the loader never looks. I am switching all of them to forward slashes, which .NET accepts on Windows as well. That lets one code path serve every platform. I considered Path.Combine, but the paths are already put together by string concatenation in four places, and a plain "/" keeps each change small.

The second problem is case, which matters once the filesystem is case-sensitive. At login the path uses player_name.Substring(0,1) without lowering it, but the file name is lowered. So a player who types "Robin" is looked up under an "R" folder. The quit! save builds its path from the character's stored name: the first letter is lowered, but the file name is not. "last" lowers the whole typed name, and the save-all loop uses the socket-list key, which is already the lowered name. I will make every place use a lowercase letter folder and a lowercase file name, so login, quit!, last and save-all agree on one path per character.

Third, nothing creates the per-letter folder. FileStream with FileMode.Create makes the file but not its parent directory, so the first save of a name under a new letter throws. Before opening the stream, both the quit! save and the save-all loop will call Directory.CreateDirectory on the file's parent. It does nothing if the directory already exists, so running it on every save is cheap and needs no guard. The loaders only read and already check File.Exists first, so they need no change.

Fourth, after the lowered name is added to the socket list at login, the connection object never learns the name it is filed under. I will set conn_name to temp_name_stor right after all_Sockets("add", …) succeeds. If the add throws because the name is taken, the assignment is skipped, which is what I want. The code that reads conn_name, probably to find and drop the entry on disconnect, still needs a look to confirm it expects the lowered key. I am also renaming session_time to time_passed in the connection loop. The value is only the time since the last tick, not a whole session, so the old name misleads.

Edge cases: names already pass valid_name, which requires four to ten letters, so Substring(0,1) always has a character to take. The help backup keeps being written next to the help file, relative to the working directory. Both paths are still relative, so the process has to run from the directory that holds help.txt.

For tests, the server listens on a fixed port, so one instance should serve the whole run, started with the base directory as the current directory. The key test creates a character, changes a setting, quits with quit!, reconnects, logs in with the password and sees the setting kept. That proves the save and load paths match and that the letter folder was created. A second check should confirm that a logged-in name is refused. Tests should delete the character files they create so that reruns start clean.